Queries that look up client data still splice values like the client code number straight into the SQL text. That is inconsistent with how the other report queries are moving, and it depends on string formatting. These values should go to the database as bound parameters.

When the client header is requested and a connection exists, the header-building code fetches the client master row by appending Program.nCodeNo onto "where nCodeNo=". The value's text form therefore becomes part of the statement. The annexure queries elsewhere are being reworked to use "?" placeholders with an object array passed to Con.Execute. I want this lookup to follow the same pattern, so the client code is not formatted into the SQL here either. I am relying on the Execute overload that takes a parameter array, which those other call sites use too.

The rest of the query stays as it is: the field list from ClsSecurity.GFSFields(fReturnFields.fAll), the "CM" table name, and the way rows are read afterwards. A test should confirm the header still shows the dealer name for an existing code. It should also confirm that a code with no matching row just skips the header lines, as the Rows.Count check already does.